Gem locks never wear off during a battle. In the de-buffs' turn, blinded gems and time bombs count down, but locked gems stay locked no matter how many turns pass, which blocks the board. Locks should count down each de-buff turn alongside blind and bombs.

Right now the gem part of the de-buff turn calls BlindState.Decrement(), then GemTimeBomb.Decrement(). After that it collects GemTimeBomb.Expired(), and each bomb that ran out hits the team. Nothing ever ticks the gem lock state, so a lock put on a gem keeps its count for the whole battle. The simplest fix is to call GemState.Decrement() in the same place, right after the blind tick and before the bombs. That keeps every per-gem timer stepping once per de-buff turn from one spot. The other choice, having the lock tick itself somewhere else, would split up the timers.

The class comment should also list locks with blind and bombs. I still need to check what GemState.Decrement does when it reaches zero, and whether it also touches state other than locks. A test should lock a gem, run de-buff turns, and check that the lock lifts after its count. It should also check that blind and bombs tick exactly as before.